The generated protocol enums now use upper-case member names; for example `Protocol.name.GUILD_BATTLE_DAILY_LOG` and `Result.tag.SUCCESS`. The guild (garmun) battle map window still uses the old lower-case names for the daily log request, the position save request and the success check. The client therefore no longer builds. This window needs to compile again and keep working against the regenerated enums.

In windowGarmunBattleMap, RequestGarmunBattleRecord sets req.protocol to Protocol.name.guild_battle_daily_log. SendSaveGuildBattlePosition sets it to Protocol.name.save_guild_battle_position. ResponseGarmunBattleRecord compares res.result with Result.tag.success. The serializer has been regenerated with SCREAMING_CASE members, so these lower-case identifiers no longer resolve.

The fix is a direct rename to GUILD_BATTLE_DAILY_LOG, SAVE_GUILD_BATTLE_POSITION and SUCCESS. The request payload fields, such as req.guild_battle_daily_log and req.save_guild_battle_position, keep their lower-case names, so they stay as they are. I'm not adding aliases or wrapper constants, because other call sites, like windowNoblessEvent and GarmunRanking, are moving to the new names directly.

The regeneration also remapped some values: 100 is now NONE, and 403 and 406 changed meaning. So I should still check that the guild battle entries map to the wire numbers the server expects. A useful test sends both requests and confirms that a successful ack reaches the log-reversal branch. The other files that reference these enums need the same rename.